Several identifiers in the level manager and the code around it are misspelled. Examples are mLevelComleted, mPLayerTargetPosition, mPLayersMoves, GetPositionForCordinate, SclaeLevelGrid, the ad call Show_Rewarded_Vide0 and RewardeAdRequest, and the main-menu methods InitlizedLevelButton, InitlizedWorldButton and AssignButtonListerner.

These typos make the code harder to search and easy to misspell again. They also spread to every caller, including the tests. I'd like all of them spelled correctly throughout the project. Gameplay, ad flow, undo behaviour and level layout must stay exactly as they are.

The level manager tracks several pieces of state. It keeps a completion flag that blocks input once the level is done, and a target position that the player sprite moves toward each frame in Update. It also keeps a Stack of undo records. MovePlayer pushes 1 or 0 (whether a wood block moved), then the sprite name, then x and y, and UndoMove pops them in reverse. Grid coordinates become local positions through a helper that computes mStartingX + x * 64 + 32, and the same for y. After generation, a second helper scales the level grid. All of this works. The problem is only that many of these names are misspelled, and some of the misspelled methods are public and called from other classes.

This is purely a rename. No behaviour should change, so I'm keeping every body as it is: the 64/32 arithmetic, the MoveTowards step of 5, the push and pop order of the undo stack, and the undoCount check. I considered leaving the public methods under their old names as thin wrappers for compatibility. That would keep the misspellings in the codebase indefinitely, though, and the callers can all be updated together here. So I'm renaming in place rather than adding aliases.

The private fields are the easy part: mLevelComleted, mPLayerTargetPosition and mPLayersMoves. Being private, they probably aren't serialized into scenes, so renaming them should not lose inspector data. The public methods need more care. GetPositionForCordinate is called from the level generator in several places: free blocks, regular blocks, player blocks and empty tiles. Every one of those call sites has to move with it. SclaeLevelGrid is called locally after GenerateLevel. In the generator, mPLayerPrefab is private and loaded from Resources by path, so renaming it doesn't touch the asset path string.

The ad side changes with this file. Show_Rewarded_Vide0 is called from the level manager's play-ads handler, from the main menu's world unlock, and from the tests. RewardeAdRequest is called during rewarded-ad setup, in the closed and complete handlers, and in tests. The complete handler also calls the main menu's InitlizedLevelButton, so that rename has to reach the Ads class as well. Inside the main menu, InitlizedWorldButton and AssignButtonListerner are only used locally.

One risk specific to Unity: public methods wired to UI Button OnClick events in scenes or prefabs are stored by method name. If any button in a scene points at Show_Rewarded_Vide0, InitlizedLevelButton, or one of the level-manager handlers, the binding would silently break after the rename. I still need to check the scenes and prefabs for such persistent listeners and rebind them if needed. I'm deliberately not touching string lookups like the "undoMove_popuo" child name passed to transform.Find. Those must match GameObject names in the scene, and changing only the code side would break the lookup.

For testing, the existing JobTests sequence already covers the ad path. It requests an interstitial, then calls the rewarded request, checks availability, shows the rewarded video, and counts the reward and "Rewarded Video Complete Called" log messages. Once updated to the new method names, it should compile and assert exactly the same counts as before, which pins down that the rename didn't alter the flow. Beyond that, a quick check is worthwhile that the coordinate helper returns the same positions for a few grid cells. It is also worth checking that an undo after a block push still restores both the player and the block, since that path leans on the renamed stack and position helper together.